When an update or SQL statement times out on the client, it gets sent to the server a second time. The server may still be processing the first request, so the write can run twice. A timed-out write must not be re-sent. The caller should get an error instead.

Right now the TimeoutException handlers in the AS_ApplyUpdates wrapper and the EjecutarSQL wrapper both call InicializaServer and then send the same call again on `com`. A timeout only means the client stopped waiting. The server may still be working on the first request, or may have already committed it. Sending it again can apply the delta twice or run a delete twice. These calls are not idempotent, so retrying them blind is wrong.

I'll remove the reconnect-and-retry and throw a COMException that carries the timeout exception's full type name together with Message, which matches how errors already reach COM callers here. I'm not adding a "did it commit?" check, because there's no way to know that from the client side. The test should make the server slower than a short OperationTimeout and then assert that both calls throw COMException rather than returning a result.